In the network access control, the field that holds the project manager is named m_configProvider. It is typed as an IProjectManager and is assigned from the projectManager constructor parameter, so the name misleads readers into thinking it supplies configuration. Rename it so the code says what the field actually holds.

The constructor calls InitializeComponent first and then stores its projectManager argument in a readonly field named m_configProvider. The field's type is Belrilor.ManagerConfigurationTool.Project.IProjectManager. Its name suggests a configuration source, which is confusing because a separate, non-readonly field, m_configurationData, holds the actual ITorrelioCanOpenNetworkDownloadConfiguration. The doc comment on m_configurationData also refers to m_configProvider by name, so the confusing name spreads into the documentation.

I will rename the field to m_projectManager so it matches both its type and the constructor parameter. Renaming the constructor parameter instead would leave the field name still misleading. The doc comment on m_configurationData has to follow the new name, and any other uses of the field elsewhere in this class need a look so the code still compiles. The field is private, so nothing outside the class should depend on the name. Behaviour does not change, so no new test is needed; building the project is the real check.